Region and cell addresses on a worksheet are always parsed with the machine's current culture. A workbook built on one machine can therefore read addresses differently on a machine with another locale, for example one with a different list separator. A workbook needs a way to fix the culture it uses to read and write addresses and values, so results don't depend on where the code runs. If no culture is set, the current behaviour should stay. Separately, the worksheet's cache of regions keeps entries for regions that are no longer in use, and they should be cleaned out.

Today the region lookup on the worksheet calls Utilities.ParseRegionAddress with CultureInfo.CurrentCulture hard-coded, so the parse follows the thread's culture rather than anything the workbook decides. The workbook is getting a public Culture setting, where null means the current culture, plus an internal CultureResolved that applies that fallback. I'll give the worksheet an internal Culture property that returns the workbook's CultureResolved, or CultureInfo.CurrentCulture when the worksheet has no workbook. This follows the CurrentFormat pattern just below it, which falls back to Excel2007 when there is no workbook. The parse call then uses this.Culture. Other call sites that still pass CurrentCulture probably need the same swap, and I still need to look for them.

The cachedRegions map holds WeakReferences keyed by WorksheetRegionAddress, and dead entries pile up. I'll add CleanCachedRegions. It returns at once if the map is null. Otherwise it collects the keys whose reference is no longer alive and removes them after the loop, because removing while enumerating the dictionary would throw. Where this gets called from still needs deciding. Tests should pin down three things. An address with a culture-specific separator parses by the workbook's culture even when the thread culture differs. A null workbook culture falls back to the current culture. After a cached region is collected, cleaning drops its entry while live entries stay.